A few source lines in the design-health findings code run far too wide: the signature of the informational finding helper `F` and the call that builds the "multiple power managers active" finding, with its long Turkish detail and manual-steps text. They are hard to read, review and diff, and they break the line-length convention the rest of the codebase is moving towards. Wrap them to a sensible width. Nothing users see may change: titles, details, manual steps, items and severities must stay exactly the same, and so must the translation keys.

Today the private helper `F` declares all its parameters on one line: id, group, title, detail, an optional `Severity` defaulting to `Severity.Info`, an optional `manual` string and an optional `items` list. In the sample block, the "power-managers" finding is one very long call. It passes a title, a long detail about TLP and power-profiles-daemon overriding each other, `Severity.Info`, a long manual-steps text with the two systemctl commands, and a named `items` list of two service entries. Nothing is wrong with how these behave. The problem is readability and staying within the width that the other wrapped call sites use.

I am only reflowing. For the signature, I break after the `severity` parameter and continue with `manual` and `items` on an indented line. For the call, I keep the id, group and title on the first line and put each remaining argument on its own line. The detail and manual strings passed to `L.T` get split into several adjacent string literals joined with `+`. Because these are plain constant literals, the compiler folds them into one constant. `L.T` gets the same string as before, so the lookup key does not change and no translation is lost. For that reason I split at word boundaries and not in the middle of a command or quoted name. I also keep each separating space on the end of the earlier piece, as in "ezer: " followed by "pil", so no words get joined or doubled.

I thought about moving the long texts into named constants or a resource file, but that changes where translators and reviewers look, and it is a bigger change than a width fix needs. Wrapping in place keeps the text next to its finding, which matches how the other findings in this block read. I keep `Severity.Info` as an explicit positional argument, even though it equals the default, because `manual` follows it positionally. Only `items` is passed by name, as before.

There are edge cases to check. The em-dash-free punctuation, the apostrophes in "TLP'yi" and "power-profiles-daemon'u", and the quoted commands must survive the splits character for character. The neighbouring battery and charge-limit lines are also long, and they probably deserve the same treatment later. Whether a width analyzer enforces this still needs a look. Similar wraps are probably needed in other rule files, such as the driver, firmware, release-support, hijack and security rules. Those with interpolated strings need extra care, because splitting them is not always a constant fold.

A test should pin the exact Detail and ManualSteps text of the "power-managers" finding, along with its Title, Severity and Items. That way any dropped or added space at a split point fails right away. Existing tests that assert on these strings or on `F`'s defaults (CanFix and SelectedByDefault false, null items becoming empty) should pass unchanged.